Instant messaging between client users has no test coverage. The risky case is a sender who includes themselves in the recipient list, for example "admin" sending to "admin" and "bob". The recipient should be notified of that message exactly once. The conversation should be identified by the joined recipient names. Each other recipient should get exactly one pending message stored. A regression here would produce duplicate pop-ups or lost or doubled messages, so this behaviour needs to be pinned by a test.

The existing tests in this class exercise step values through `Client`, such as `SetStepValue` and `GetStepEditValue` against the shared `connection`. Nothing checks the messaging path, which runs from `SendMessage` through `CheckMessages` to `IClientNotificationHost.MessageReceived`. To observe delivery I need a host that records what it receives. `IClientNotificationHost` has many callbacks, but only `MessageReceived` matters here. I'll write a small private class that appends each `ClientInstantMessage` to a list and leaves the rest as no-ops. `PromptUser` will return `ResponseOK` so nothing blocks. A hand-written fake keeps the test free of a mocking dependency and makes the expectations obvious. I'll pass null for the third `Client` constructor argument, which the test probably doesn't need.

The scenario is a send to "admin" and "bob" followed by one `CheckMessages` call. The connected user is probably "admin", so the sender is also a recipient. That is where a duplicate delivery or a skipped self-delivery would show up. The test first asserts that "admin" appears in `GetMessageUsers()`, so a missing user fails clearly instead of as a confusing count mismatch.

The test should pin several things. The host should receive exactly one message. Its text should be "Hello". Its `ConversationID` should be "admin;bob", meaning the recipients joined with ';' in the order given. I also want to check storage for the other party. Bob has not read anything yet, so `MF_MESSAGE` should hold exactly one row with `RECIPIENT` = bob and `DELETED_BY<0`. I'll query that with a parameterised `ExecuteSingleValue` using `MFDBValues`. That catches a message written twice for one recipient, which the admin-side delivery check alone would miss. No production code needs to change for this.